The test for uploading a file into \Docs and downloading it back does not cover what happens after a re-upload. It checks only that a second version exists and that the first version opens with the first bytes. It never checks that the folder still lists the file once and that a plain download now returns the new bytes. We want the test to cover that, so that a stale or duplicated listing after a re-upload gets caught.

Today the test uploads report.bin into \Docs through the Upload command and downloads it byte for byte through EnqueueExternalDownload. It then writes "second version" to the picked file, uploads again and waits for a Complete transfer. After that it goes straight to the version check through the Downloader. So the current state of the folder after the second upload is never looked at.

I plan to refresh the folder with internalActionService.RefreshFolderByPath(docs[0]) and then look the file up again with Held<FileSystemFile>(@"\Docs\report.bin"). I fetch it again rather than reusing the old `file`, because the old object would hold the first version's metadata. Held probably fails if the path matches nothing or more than one item, which covers the "listed once" part, though I still need to check how Held behaves. I then queue a download into a separate "new" subfolder of the local folder, so it cannot collide with the first download's file. The test should assert that the transfer status is Complete and that the file's text is "second version". The summary comment needs updating to describe these checks.